The printed charts (reflection and refraction time-distance curves, the synthetic seismogram and its project header) place their text badly. Text is sized in one step and drawn in another, and the two steps do not agree. As a result, titles are not truly centred, tick labels sit off their tick marks, and the rotated "Time (ms)" labels land in slightly wrong places. I want every printout to measure and draw text the same way, so labels line up with the geometry they describe. I also want that behaviour kept consistent across all the print routines, not tuned separately in each form.

Every print handler in this form lays out text in two steps. It calls e.Graphics.MeasureString to get a SizeF, does arithmetic on Width and Height, and then calls e.Graphics.DrawString at the computed point. The chart title is centred using (w - sSS.Width) / 2. Distance tick labels are centred under their ticks using dtSS.Width / 2. Time tick labels are right-aligned against the left axis using ztSS.Width, and vertically centred using ztSS.Height / 2. The legend entries, "Direct" and "1" through "9", are vertically centred on the symbol using dtSS.Height / 2. All of that layout depends on the measured box matching what actually gets drawn.

That match is probably where things go wrong. GDI+ MeasureString with default formatting pads its result, so the measured width and height are larger than the visible ink. Centring and alignment based on those numbers drift by the padding. The coordinates here are small Single values, such as the 0.1! gap after a legend symbol, so a padding offset of that kind can be easy to notice on paper. The same pattern is repeated in the refraction form, the seismogram printout and the SynSeisMod header. Fixing it by hand in each place, for example by attaching a StringFormat at every call, would scatter the decision across dozens of call sites.

So I want one pair of shared routines, PrintedSize and PrintString. Every print path measures and draws through them, taking the Graphics, the text, the font and, for drawing, a brush and a position. Any formatting choice then lives in one place and applies to measurement and drawing together. I prefer this to switching to TextRenderer. TextRenderer draws through GDI and probably ignores the Graphics world transform, and the y-axis labels here depend on TranslateTransform plus RotateTransform(270) and RotateTransform(90). The helpers must therefore draw through the Graphics they are given and leave its transform alone, so the rotated label still renders at 0, 0 in the transformed space, followed by ResetTransform as now.

There are a few edge cases. Callers pass a mix of Brushes.Black, fresh SolidBrush instances and MyBrush, so the drawing helper must accept any Brush. Positions are Single. In the "2" legend case, xt1 gets xUpper + 0.1 without the Single suffix, and that still converts as before. The offSize value for the rotated labels comes from ztSS after the time-tick loop finishes, so it depends on the measuring helper returning the same kind of SizeF as before. Measuring and drawing have to switch together. A handler that measures one way and draws another would be worse than the current state, so I am converting every MeasureString and DrawString pair in this form.

The same conversion has to cover frmRefractTD's print routine, the synthetic seismogram printout including its geophone and time labels, and the project-info header in SynSeisMod, which measures "O" to derive its line pitch. I should search the rest of the project for remaining direct MeasureString and DrawString calls in print handlers, and bring those over as well so no printout is left behaving differently.

For testing, I will use print preview to check a few things. The chart title should be visually centred across the printable width. Each distance label should sit centred under its tick. Time labels should butt evenly against both axes. Both rotated "Time (ms)" labels should be centred along the time axis. Legend numbers should be vertically centred on their symbols. The seismogram and header line spacing should still look right.